Saving a challan in the challan data layer leaves MySQL data readers open after their loops finish. On the next save or edit this can fail with "There is already an open DataReader associated with this Connection", and connections leak. Separately, one pass that totals challan quantities against order lines adds up pieces where it should add up metres, so cleared/pending order balances come out wrong.

The save routine walks several MySqlDataReaders (dr, dr1, dr4, drr). Each is opened over a connection from objCmp.ConnectForReader(1) and read in a while loop. None is closed afterwards. Inside those loops the code reassigns cn and runs MySqlCommand.ExecuteNonQuery. The readers stay alive until garbage collection. MySQL Connector allows only one open reader per connection, so a later command on a connection that still holds a reader can throw. Pooled connections also stay tied up. My fix is to call Close() on each reader right after its loop ends: dr after the first delete pass, dr4 once challanCount is read, dr1 and dr at the end of their nested loops, and dr1 and drr in the later pass. Wrapping each reader in a using block would be cleaner, but it would mean re-nesting loops that already reassign cn in the middle. Explicit Close() calls keep the structure as it is. A reader left open on the exception path is still something to look at later.

In the later pass the code sets qty1 from drr["IT_Pcs"]. The order balance there should be worked out in metres, so it has to read IT_Mtrs instead. A test should save the same challan twice in a row without a reader error. It should also check that the cleared quantity on the order line matches the challan's metres, not its pieces.